Tidy up two small spots in MusicMixer's volume code that carry redundant arithmetic: a cast that adds nothing and a multiplication by one. The aim is cleaner, easier-to-read mixer logic. Volume, filter cutoff and ducking behaviour must stay exactly the same.

In SetTrackVolume(int, int, int) the volume is computed by casting both membersCount and membersTotal to float before dividing. Once the left operand is a float, C# promotes the int divisor on its own, so the second cast is noise. Dropping it leaves a float division with the same result. A zero membersTotal still yields NaN, which the existing comment already warns about. The path that leads into SetTrackVolume(trackIndex, volume) stays as it is. In the ducking branch, lpf is set to focusedCutoff * 1f. That is just focusedCutoff, so I assign it directly. Ducking still scales volume by 0.75f and still takes priority over focus.

I keep the first cast on purpose. Removing both would turn this into integer division and truncate every partial fraction to zero. Nothing outside this file needs to change. The behaviour is identical, so any test only has to confirm that, for example that 1 of 3 members still gives about 0.333, not 0.